When a stored pickup is reopened for the same waybill and saved without changes to the car, the save is refused over the car even though the car code is shown. Today the user has to pick the car from the car grid again first. Reopening and saving should keep the car as it was loaded.

`BandData` fills `txtcarcode` from `smqh_carcode` on the stored row, but `txtcarid` keeps its starting "0". That field changes only when a row is picked from `dv_car`. So on a reopened pickup the form shows a car code but holds no car id, and the save path probably treats that as an unknown plate and shows "没有找到此车牌号！". The existing test hides this: it re-enters `txtcarcode` and clicks the first car row before saving. I'd rather not make save look the car up from the typed code, because the save check on purpose refuses typed text with no pick. Instead, `BandData` resolves the id with the same query: top 1 `car_id` from `p_car` where `car_code` matches `smqh_carcode`, wrapped in isnull to 0. It then fills `txtcarid` from that. If the stored code no longer matches any car, the id stays "0" and behaves as before. The comment in `btn_save_Click` also needs to mention a loaded pickup as a source of the id.

The test should drop the grid re-pick and only change the money fields and save. It then asserts that "没有找到此车牌号！" is not among `Ui.Messages`, so a refused save fails inside the handler rather than leaving the dialog open. The existing checks that the stored row is updated in place still apply.